On Linux under Mono, a client certificate that the program enrolls and puts into the machine's personal store does not reliably come back with its private key. On the next run, the checks for a valid deploy-point client certificate and a valid cloud client certificate then reject a certificate that was installed correctly, and the machine acts as if it was never enrolled. A certificate imported into the store should still be usable with its private key when it is read back later under Mono. Behaviour on .NET on Windows should stay as it is.

Today `Keep_Private_Key` runs only under Mono and only when the certificate carries an RSA key. It works out the name of the machine key container that Mono's store reads for a certificate: the hex of a hash over the certificate's to-be-signed part. The hash algorithm comes from the signature algorithm's friendly name, and the DER offsets come from `Der_Header_Length` and `Der_Content_Length`. It then imports the exported RSA parameters into an `RSACryptoServiceProvider` on that container and persists them. `DP_Client_Cert_IsValid` and `Cloud_Client_Cert_IsValid` then walk `Machine_Certs(StoreName.My)` and require `HasPrivateKey` on whatever the store returns.

The trouble is that a key exported and written back this way does not always reappear on the store's copy. So the whole scheme hangs on reproducing exactly how Mono names and reads its containers, and on the key being exportable with all its parameters. Deriving a hash name from a friendly-name string is probably fragile for some signature algorithms as well. When any of this fails, the store hands back a key-less certificate, `HasPrivateKey` is false, and a valid enrollment looks missing.

Rather than trying harder to make Mono's store hold the key, I'll keep what we already have intact: the PFX bytes as received, plus the password needed to open them. I'll save them under CommonApplicationData in a `.mono/kept-keys` directory, with files named by the certificate's thumbprint. On the read side, a helper `With_Kept_Key` takes each stored certificate. If we are under Mono, the certificate has no key, and a kept PFX exists for its thumbprint, the helper loads a fresh `X509Certificate2` from that PFX with `MachineKeySet`. Otherwise it returns the stored certificate unchanged. Both validity checks run their tests on that result, and it is also what gets assigned to `The_Client_Certificate_DP` or `The_Client_Certificate_Cloud`, so later users of the certificate get one with a key. Outside Mono both helpers return right away, and a certificate that already has a key is never replaced. The RSA-only restriction goes away, along with the DER helpers and the cryptography import.

For edge cases: a key-less certificate that was never kept must still fail the check, because no file exists and the stored copy is returned. Matching by thumbprint means a renewed certificate gets its own pair of files and cannot pick up an old key. The directory is created on write, but reads just test for the file, so a missing directory only means there is no kept key.

`Keep_Private_Key` now needs the PFX and password, so every caller has to change. In the enrollment path that builds `ClientCert` from `data` and `PassWord`, I'll pass those along. In the other import path, I'll pass `data2` and `guid.ToString()`, which is probably the password that PFX was opened with; that still needs a look. The ordering stays the same: keep first, then add to the store. The tests invoke `Keep_Private_Key` by reflection, so their `Install` helper has to take PFX bytes, build the certificate itself, and pass the PFX and "pw". That means `Made` and the enrollment helper should hand back raw PFX bytes, with the callers that need a certificate object wrapping those bytes themselves.

The test should pin down the round trip. A certificate added with no key, and nothing kept, leaves `DP_Client_Cert_IsValid` false. Installing an enrolled PFX for the machine's name through `Install` then makes it true, even though Mono's store returns that certificate without its key.